The request class has a field holding the minimum request duration, and its name is misspelled as "mim" instead of "min". That makes the code harder to read and search. Rename it to the correct spelling without changing behaviour, including the 0.4-second floor on request time.

The class stores a readonly float, m_mimTime, set to 0.4f, next to m_timeOut. In the request coroutine, after the loop that yields while waiting, it computes m_requestTime as Time.time minus startTime. If that is below m_mimTime, it yields a WaitForSeconds for the difference, so a request never seems to finish faster than the minimum. The logic is fine. Only the name is wrong, and "mim" reads like a typo of "min". Someone grepping for "min" would miss it, and readers may wonder whether it means something else.

I am renaming it to m_minTime in the declaration and at its two uses in the comparison and the wait. It is private, so nothing outside this class should refer to it, and the compiler will catch any use I miss. The value and the comparison stay exactly as they are. No test needs to change beyond checking that the build passes and that short requests are still padded to the minimum duration.